The waveform analyzer control has several small faults in its managed wrapper. Loading settings, graphic items or a buddy picture from a MemoryStream fails or reads the wrong bytes unless the stream was built in one particular way. Strings coming back from the engine, such as formatted times and editor results, carry trailing NUL characters. SettingsWaveGet never returns the selection background colour. The wave-done event can report a non-finite per-peak duration when no peaks are found. All of these should behave correctly, in both wrapper classes, so that callers can pass any ordinary MemoryStream and get clean values back.

Both wrapper classes have the same faults: this control and the one in WavRenvatecEngWrapper. The memory-loading methods (SettingsLoadFromMemory, GraphicItemsLoadFromMemory and the buddy picture setter) call ms.GetBuffer() and then pass (int)ms.Length bytes to the engine. GetBuffer returns the stream's whole underlying array, starting at index 0. For a stream created over part of an array with a non-zero origin, the engine therefore reads bytes from before the data. For a stream created with new MemoryStream(byte[]), the buffer is not publicly visible, so GetBuffer throws. That constructor is the most natural way for a caller to wrap bytes they already have. The existing tests only ever build streams with the parameterless constructor and Write, which is the one case that works.

I will use ToArray instead. It returns exactly Length bytes starting at the stream's origin, however the stream was built. I considered keeping GetBuffer and working out the origin with TryGetBuffer. The engine calls take only a buffer and a length, probably with no offset parameter, so I would still need to copy or slice. A copy of settings or picture data is cheap, so ToArray is the simpler choice. An empty stream gives an empty array and a size of 0, the same as before.

The string returns have a similar problem. After StartEditor, GetFormattedTimeFloat and the raw-mode description call, the code builds a string from the whole fixed char buffer and then calls Trim. Trim does not remove '\0', so the result ends with NUL padding up to the buffer length. When that editor result is assigned back as Settings, the padding goes with it. Splitting on '\0' and keeping the first part gives the terminated text. If the buffer has no NUL at all, the whole string comes back, which is still the right answer.

SettingsWaveGet converts each colour field from the DLL struct but skips colorWaveSelBackground. The caller's value is therefore never filled. The tests even exclude that field from the round-trip comparison. I will add the IntToColor call next to the other selection colours and remove those exclusions.

In the wave-done handler, the per-peak duration is computed as audioDurationMs divided by totalPeaksDetected in float. With zero peaks this does not throw, but it yields Infinity, or NaN when the duration is also 0, and that value ends up in fPeakDurationInMs. I will report 0 when there are no peaks and leave the existing formula for any positive count. The design-time paint path creates a SolidBrush for every paint and never disposes it, so I will wrap it in a using block. The fill drawn stays the same. The other wrapper class needs every one of these changes too, and its comments should describe the new behaviour.

The tests should pin down the stream cases. The shared Stream helper can build a stream over an array at offset 1 with a publicly visible buffer, which proves the origin is honoured. Other calls should pass new MemoryStream(bytes) directly, which proves non-exposable streams are accepted. A full SettingsWaveSet/SettingsWaveGet round trip should compare the whole struct, including colorWaveSelBackground. A separate test should run the same load-from-stream and wave-settings round trip against the WavRenvatecEngWrapper control. If it is practical, a check that the formatted time string contains no '\0' would guard the trimming fix.